When writing the save file fails, the game currently resets the player's progress: level, score, lives and power-ups are all lost. A failed save should leave the current progress untouched and should tell the player that the game could not be saved.

Today savePlayerData in cGlobal writes each field with a StreamWriter inside a try block. The catch calls resetPlayerData, which is probably meant to mirror how loadPlayerData treats a corrupt file. For loading, starting afresh makes sense because nothing valid was read. For saving, the in-memory state is still good. Only the disk write failed, so wiping it punishes the player for an I/O error. I will drop the reset and instead log "Cannot save the game: " followed by the exception message through Debug.Log. The state stays as it is, and the player has a visible reason.

The existing rule test will cover this case too. It can make save.txt a directory so that opening it for writing throws. It then sets the level to 12 and the score to 4321 and calls savePlayerData. The test should assert that both values survive, and that cPlay.printed contains the message prefix. That presumably depends on the test harness capturing Debug.Log output, which still needs a look.